With a minimum above zero, the numeric input field in the data edit panel snaps to the minimum as soon as the first digit is typed, so many valid values cannot be entered. Users should be able to type any in-range value, with too-small values corrected only once editing finishes.

Right now `ValueChanged` parses every keystroke. If the number is above `max` or below `min`, it clamps it with `Math.Clamp` and writes it back. Clamping at the top is fine. Clamping at the bottom breaks typing. With a range like 5..100, the first keystroke of "12" is "1". That is below `min`, so it becomes 5 before the "2" ever arrives. A prefix can be smaller than the final value but never larger, which is why only the lower bound is a problem.

So I keep the immediate clamp for values over `max`. For values under `min`, `ValueChanged` simply returns without correcting or storing anything. I then listen to `onEndEdit` and, if the parsed value is below `min`, set `inputField.text` to `min`. Setting the text probably fires `onValueChanged` again, which stores the minimum. The `temValue < min` part of the later clamp condition can no longer be true, but it does no harm.

Text that doesn't parse, such as an empty field, is left alone at end edit. Tests should check three things. Typing "12" with a range of 5..100 keeps 12. Typing "3" and finishing gives 5. Typing "150" shows 100 right away.